In ComInteropBridge, the constructor parameter and the Equals parameter are both named `b`. That says nothing about what they hold and makes the code harder to read. Give them descriptive, conventional names so the class reads clearly, without changing any behaviour.

Right now the constructor takes a HostContext2 named `b` and passes it to the BridgeBase constructor. The Equals override also takes an object named `b` and returns false when it is not a ComInteropBridge. Reusing the same single letter for two unrelated things is confusing, and `b` in Equals hides that it can be any object, including null. I'll rename the constructor parameter to `host`, which matches its type, and the Equals parameter to `obj`, which matches the signature of the overridden object.Equals. Inside Equals the type check changes to test `obj` instead of `b`. Nothing else needs to change.

This is a rename only, so the type test and the equality rule in the doc comment stay as they are. Callers passing the constructor argument by position are unaffected. Any caller using a named argument `b:` would break, though, and since the constructor is internal I still need to search the assembly for that. No new behaviour needs a test. The existing equality tests, covering null, other types and any two bridges, should keep passing.